The nearest-line lookup in the graph code is hard to read and maintain because its point variables have meaningless names (san, san1, san2), so it is unclear which is the query point and which are line vertices. Rename them to say what they hold, and leave the behaviour exactly as it is.

Right now the method fills a distances dictionary with positive infinity for each line. It then builds a Point2D from pt.X and pt.Y and stores it in san2. For each consecutive pair of points on a line, it builds san and san1 and takes the smaller of their distances to san2. Nothing in those names says that san2 is the fixed query point and the other two are the current and next vertex. That makes it easy to mix them up when reading the comparison. It also hides what the existing comment means when it says distance is taken to vertices only.

I am renaming them to target, vertex and nextVertex. I am not touching the logic. The comment already documents that segments are ignored, and changing that to a point-to-segment distance is a separate decision with its own effect on hit testing. Because the declaration still combines all three variables, only the last one, target, is initialized there; the other two are assigned inside the loop, as before. The renames are local, so no other code needs changes. Existing tests of the lookup should pass unchanged, and a quick check that the same line is returned for a few points is enough.